The lookup methods in TaskService all name their local result "document" or "documents", even though each one fetches a task. The same naming appears across sibling services: tax and test-check-list use "document", and sector uses "oUserInfo". A reader scanning these methods has to remember that the variable holds a task, not a document. I want the locals in the task service renamed to say what they hold, consistent with the sibling services getting the same treatment. Behaviour must not change. Nothing is wrong at runtime; the aim is readability and consistency across the data-access services.

TaskService has a family of read methods. Three look up by id (GetById, GetFullById, GetBaseById), three take a list of ids (GetSetByIds, GetFullSetByIds, GetBaseSetByIds) and three look up by code (GetByCode, GetFullByCode, GetBaseByCode). Each keeps the repository result in a local named "document", or "documents" for the lists, and returns it. The id versions skip the repository call when the id is not positive and use default instead. The single-item versions throw ApiException with NotFound when the result is null and nullable is false. The list versions return a fresh empty list when ids.Count is zero. The code versions pass the code straight to the repository.

The name "document" is probably left over from whichever service these were patterned on. It misleads here because every call passes the "task" key and a task type: DocTaskObject, ViewDocTaskObject or ViewDocTaskBaseObject. The "Doc" prefix in the type names might also have suggested the name, but the thing held is a task. The other services show the same problem. The tax service uses "document" for GenTaxObject, the test-check-list service uses it for CatTestCheckListObject, and the sector service uses "oUserInfo" for TerSectorObject. So this is a sweep across the services, and task is one part of it.

For naming, I follow what the sibling services use: "tax" and "taxes", "testCheckList" and "testCheckLists". For this file that means "task" for single results and "tasks" for lists. I consider keeping the Hungarian "o" prefix that the sector service uses ("oSector"), but these task methods never had it, and the plain name matches the tax and test-check-list files, which share this same shape. I also consider collapsing each method into a direct return expression and dropping the local entirely. That would be a structural edit, though, and the null check needs the value in a variable anyway. A pure rename is the smallest change that fixes the readability problem.

Could "task" clash with anything? The methods are async and return Task<...>, so the name sits near the System.Threading.Tasks.Task type. C# is case sensitive, so a lowercase local named task does not shadow the type. The return types Task<DocTaskObject> and the others still resolve as before, and nothing inside the methods refers to the Task type. Each local is scoped to its own method, so there is no collision between methods either. The comments describing the non-positive id rule, the null list throwing on Count, and the unchecked code lookup stay accurate, because the logic they describe does not change.

Nothing outside these method bodies needs to change for this file. The locals are private, and the signatures, the interface ITaskService and the XML docs stay as they are. The other services in the sweep each get their own rename, and I should still look over the remaining services for leftover "document" or "oUserInfo" locals so the result is consistent.

Since behaviour is meant to stay identical, existing tests should pass unchanged. Any tests that do exist should still pin down four things. GetById(0) throws NotFound, and GetById(0, true) returns null without calling the repository. An empty id list returns an empty list without a query. A code lookup returning null throws unless nullable is true. A successful lookup returns the repository's object unchanged.